When the bitmap created for CreateGrayBitmap uses RGBA pixel memory, the result has its red and blue channels swapped, because every pixel is always written in B,G,R,A order. The gray or color image should come out with correct colors whatever byte order the underlying bitmap uses.

CreateGrayBitmap gets the raw buffer through bmp.GetBytesBGRA(out stride). The inner loop then writes b, g, r, a into each four-byte pixel, and the doc comment says so. That is only correct when the bitmap really stores BGRA. The bitmap is probably an SKBitmap underneath, and its ColorType can be Rgba8888 on some platforms, so the same bytes come out with red and blue swapped. Converting the buffer afterwards or forcing the bitmap to Bgra8888 would cost an extra pass or an extra allocation. It is cheaper to check bmp.ColorType once, before the loop, and swap the first and third bytes when it is Rgba8888. Green and alpha sit at the same offsets in both layouts. I also need to fix the comment so it no longer promises B,G,R,A order.

I should still check whether GetBytesBGRA ever copies or converts the buffer. If it does, writing in the native order could be wrong. Any other color type is still treated as BGRA. A test should draw a pure red cell, with blue absent, and read it back with GetPixel. It should pass on both layouts.